When the count entered in the memory dialog is out of range, the "out of range count" message appears and the dialog stays open. But the memory object has already been partly overwritten with the new address, source, output flag and count. If the user then cancels, the edited object keeps those rejected values. A rejected OK should leave the object exactly as it was.

Today ExecuteOK writes straight into memoryObj as it parses. It sets nMAddr from textBoxMAddr, builds tagData from the combo boxes, then assigns strSrcAddr, bOutput and nCount. Only after that does it check whether nCount is 0 or above 100. If the check fails, it shows Resource.OutOfRangeCount and returns, and memoryObj is left holding the rejected input. There is also an early return when comboBoxKind has no selection. That path already runs after nMAddr has been written, so it has the same leak. The comment above staticMemoryObj.Copy says a rejected entry should never become the next default. That holds for the static copy, but not for memoryObj itself.

My plan is to parse nMAddr and nCount into locals, validate, and only then assign all four fields together just before staticMemoryObj.Copy. I prefer this to snapshotting memoryObj and restoring it on failure, because nothing has to be undone. Computing strSrcAddr after validation is fine, since tagData is built before the check. I am leaving the ushort wrap behaviour of the casts as it is. A test should enter a count of 0, then 101, and then leave the kind unselected. Each time, the test should confirm that every field of memoryObj is unchanged and that staticMemoryObj is not updated. A valid count such as 1 or 100 should still commit all four fields.